Some comments still refer to fields by placeholder names such as _16, _17 and _250. Readers then cannot connect a comment to the code it describes. These comments should use the fields' real names so the documentation matches the code and is easy to follow.

Two comments still use placeholder tokens where they should name fields. In GraphicsDevice, the note above the tile-size calculation says the 1024-pixel tile is scaled by rc size over the sprite size "(_16, _17)". Those are the sprite's width and height, which are now m_width and m_height. In InputManager.OnAltAction, the comment says the right click closes m_menuDialog only when m_offersChoices is set and "_250" is not. That flag is now m_isLocked. The code around both comments already uses proper names, so the stale tokens stand out and force a reader to search for their meaning.

The fix changes comments only and touches no logic. That means no test can pin it down. What matters is checking that each new name really belongs to the field the old token stood for. The same cleanup is happening in Asset, Scene and Instruction, and it is probably worth searching for any leftover underscore-number tokens in comments project-wide.